The issue-status-changed automation event emitter drops events when entities are created in quick succession. Only the latest lookup survives, so a burst of entries produces fewer automation events than entries. Every created entity should produce its event, in arrival order, so automations fire reliably.

Right now ObserveEvents maps each item from _entityCreationObserver.CreatedEntityObservable to an async lambda, so the stream is a sequence of tasks, and then applies Switch. Switch subscribes only to the most recent inner task. If a second entity arrives before the first lookup finishes, the first result is thrown away. That is exactly what the existing comment admits, and it is why bursts lose events. The trailing Where filters out nulls, which the lambda returns on its failure path.

I want Concat instead of Merge. Concat awaits each task in turn and emits results in the order the entries arrived, so downstream automations see the status changes in sequence. Merge would also keep every result, but in completion order. The cost of Concat is that a slow lookup holds back the results behind it, which seems acceptable. The comment needs updating to match. A test should push several entities in quick succession, with the first lookup delayed, and assert one non-null event per entry, in entry order.